The "Takes in:" countdown for the next rundown item loses its hours. An item 3725 seconds away shows "02:05", which looks like two minutes. At an hour or more, the countdown should show the hours in front, like "1:02:05". Shorter waits keep the minutes-and-seconds form.

Right now lblNextUpCountdown formats secsLeft with the TimeSpan custom format mm\:ss. That shows only the minutes and seconds parts, so anything an hour or more away wraps around silently. The value is already clamped at zero, so I don't need to handle negatives. I could switch to a different format string such as hh\:mm\:ss, but that would put "00:" in front of every short countdown and change the familiar "01:35". Instead I add a prefix only when secsLeft >= 3600, writing secsLeft / 3600 followed by a colon. I use integer division, not the Hours part, so that waits of a day or more still read correctly.

The other countdown path that formats secondsRemaining has the same bug, so it needs the same fix and an updated comment. A test should add an item about 65 minutes out and check that the countdown starts with "Takes in: 1:0". Exactly 3600 seconds should show "1:00:00", and 3599 should stay as "59:59".